Some save warnings in the sales screens show up blank or in the wrong language. Saving a return-out note with no customer should say why it is refused. Saving a card or return list whose number already exists should say the number will be changed and ask the user to save again. Today these messages are not set when the language is chosen, so the user gets no clear reason. Each warning should appear in the chosen language, Arabic or English, and should stay right after switching language.

View_By_Lang in FrmMain fills the LMessage table twice, once for Arabic when xLang is 0 and once for English otherwise. Both branches set only indexes 0 to 37. The comment above them warns that a slot filled in only one branch keeps its old text, possibly in the other language, after a switch. Some save paths probably show LMessage(48), LMessage(49) and LMessage(69): refusal without a customer, a duplicate card number, and a duplicate return list number. Nothing here sets those three slots, so the user likely sees an empty or stale prompt. The callers still need a look to confirm they use exactly these indexes.

The fix is to put all three slots into both branches, in matching pairs, so a language switch overwrites each one. I also extend the comment to list 48, 49 and 69, so the next person keeps the branches in step. I considered putting the texts at each call site, but that would break the single table every form reads. Indexes 38 to 47 and 50 to 68 stay untouched here. A test should set xLang to 0, call View_By_Lang, and try to save an Arabic return-out note without a customer. It should check that the Arabic refusal text appears and that Stock_F stays empty.